The shared constants class in Belveren.WTO.Util does not have all the names that the rest of the code base uses. The new permission list, the time-off request and status-report models, and other code expect more action, action-item and action-type values. They also expect extra status, resolution, reporting and import/export values, plus a few enums that describe stored column values. Until these names exist, the solution does not compile. Existing numeric values are persisted, so they must stay exactly as they are, and every name that permission strings depend on must stay unique.

Constants currently defines small enums that stop early. DayOff has only Partial and HalfDay. ActionId ends at ChangePassword = 19, ActionType at Historical = 6, and ActionItemId at ShowCostData = 11. TimeoffStatus ends at Withdrawn = 7, and TimeOffStatusDisplay, Tracking, LoginEnabled, ReportingType and the other enums are just as short. The new security Action class defines permissions as pairs such as ActionId.NavigateViewCalendar with ActionItemId.EnterTORRequest. The time-off model uses Constants.TimeoffStatus and TORResolution. Several other callers use names that do not exist yet. The gap is one of vocabulary. No behaviour is missing.

There are two ways to close it. I could rename every caller to the names that already exist, or I could make Constants accept the names the callers use. Many of these names are the same concept spelled differently, for example SUBMITTED and InProcess for Submitted, CARRY_OVER for CarryOver, DirectReports for Direct, and FirstHalf for HalfDay. For those I add aliases that point at the existing member, so the stored integer cannot change. I only add a new number where the concept really is new, such as CANCELLED, Pending and TOEdited in TimeoffStatus, or BalanceTracked in Tracking. Each new number goes after the current highest value, so no existing row or setting is renumbered.

ActionId, ActionItemId and ActionType are handled differently. The Action class says a PermissionType stores its actions as a '|'-separated list of names in the form "ActionId.ItemId", and that MapActionString parses those names back. Enum.ToString on a value that has several names returns one of them, and which one is not defined. An alias there could therefore corrupt stored permission strings. Every new member in these three enums gets its own explicit number: ActionId runs from 20 to 96, ActionItemId from 12 to 62, and ActionType from 7 to 10. None of them are aliases. The explicit numbers also keep the values stable if someone later reorders the lines.

Some code reads raw columns and wants names that describe those columns. Examples are TimeoffRequest.Status, EmployeeTimeOffType.IsAllowed, SystemPreferences.TimeOffTrackingType and AccrualCalculationStatus. For these I define small enums whose members are casts of the existing enums, such as (int)TimeoffStatus.Waiting or (int)TimeOffTypeAssigned.Removed. I do not copy literal numbers, because cast members cannot drift from the source enum. The same applies to ReportingType.PendingApprovalPageCalledFromUI and TimeOffIncludesPage.ApproveTimeOff. AddTimeOff.aspx reads the latter as a TimeOffRequestedFrom, so it has to equal that enum's ListTimeOff value. The nested Constants.TimeOffStatus enum sits next to TimeoffStatus, and the two differ only in case. It also shares its simple name with the new model class Belveren.WTO.Model.TimeOffStatus. C# allows both, but files that import both namespaces probably need to qualify the name.

Aliases have a cost. A switch that lists both an alias and its target as case labels fails to compile, so I should check existing switches over TimeoffStatus, RequestResolution and the e-mail template enum. Any code that displays these enums through ToString may start showing a different spelling for the same value. Anything that formats by name should use the enum's own display helpers, such as GetTORResolutionText, instead. SessionExpired = Expired falls under the same rule. The trailing comma after HolidayCalendar in the export enum is legal. The ZERO to SEVEN constants and the GanttViewEditRange string holder exist only so callers can compile against them.

A test should check that the values already persisted have not moved. It should check that each alias equals its intended target. It should check that Enum.GetNames for ActionId, ActionItemId and ActionType has as many entries as there are distinct values, which proves no alias slipped in. Most importantly, it should check that every Action returned by AllActions round-trips its Name through MapActionString to the same instance.